In ReadDataFromVehiclePage, the code that compares a central node's modules against the modules read from the vehicle uses names that hide what they hold. The misspelled "alginedCentralModule" and "alginedvehicleModule" are lists of modules grouped by type, and "item2" is one of those groups. The nested row-template classes in the same page are named "md" and "mg", which say nothing. Anyone reading the missing-module handling for IECU, EMS, ACM and TGW2 has to decode these names first. I want descriptive names so the comparison logic reads clearly, with no change in behaviour.

Right now the comparison block groups item_central_node.Modules and vehicleItem_beforecomparied.Modules by Type. Each group becomes an anonymous object whose key sits in item1 and whose modules sit in CustomerList. It then loops over the central groups and looks for a vehicle group with the same item1. When none is found, it switches on NodeRepresentName and, for each case (IECU, EMS, ACM, TGW2), builds a PartNumberModel for every module in the central group. The logic is fine. The names are the problem: "aligned" is misspelled, nothing is aligned here, and "item2" is a generic loop name.

I'll rename the two grouped lists to centralModulesByType and vehicleModulesByType, and the loop variable to centralGroup, then update every reference inside the switch cases. I'm not renaming the anonymous-type members item1 and CustomerList this time. They are also poor names, and CustomerList especially is misleading, but renaming them touches the projection and the FirstOrDefault predicate. I'd rather keep the renames in this block to local identifiers only. The loop variable vehicle_Module also iterates central modules, which is confusing, but I'm leaving it alone for the same reason.

Alongside this, the nested partial classes md and mg in the same page become SerialNumberRowTemplate and PartNumberRowTemplate. Those are partial classes, so every other partial declaration and every use across the project needs the same rename, or the build splits them into separate types. I'll search the whole project for both old names. None of this changes behaviour. A test should confirm that a central node with a module type absent from the vehicle still produces one row per expected module of that type for each node name, and that the build still compiles with the renamed nested classes.